The horde turret behaviour has no test coverage. When a turret is destroyed it should switch off: it stops shooting, hides its health bar, and shows a repair progress indicator. A player who stands inside the turret's objective circle should then repair it over time. At the end the turret is back at full health, shooting again with its health bar visible, and the progress indicator is hidden. A regression test should pin this down.

HordeTurretHandler ties several components on the turret object together. HealthHandler decides when the turret is dead, TurretShootingHandler and the health bar need to be switched off, and the ObjectiveCircle child decides when the player is close enough to repair it. The handler exposes timeToHeal, progressBase and progressFill. Today the test class covers combat jobs and items but nothing on this death-and-repair cycle, so a change to any one of those components could break repair without anyone noticing. I want one scenario test that builds a real turret in the level: a collider, HealthHandler with its healthbar parented under a "Bar" object, the shooting handler, the AI, IngameTextHandler, the circle, and the handler itself. I'll set timeToHeal to 1 so the test runs quickly.

The test kills the turret with one 100-damage hit and lets 90 frames pass. Then it checks that the turret is dead, that shooting is disabled, that the bar is hidden, and that progressBase is active. Next it moves the player 3 units from the turret, which is probably inside the circle. After 30 frames the fill should be about half, so I allow 0.4 to 0.6 as a tolerance for frame timing rather than an exact value. I'm assuming the loop runs at about 60 frames per second, which I should confirm. After 40 more frames the turret should be at max health, with shooting and the bar back on and the progress indicator hidden. I'm also assuming the player's own start position, 10 units away, is outside the circle. I should confirm that, or the repair timing will drift.